When reading a setting parameter file fails partway, the file stays open, because the error path records SETTING_PARAM_READ_FILE_ERROR but never releases the stream. Saving has the same problem when writing fails. A leftover handle can lock the file, so later attempts to read, overwrite or delete it fail until the process exits or the handle is garbage-collected. Each load and save routine should release the file whenever it gives up on an error, and still return the same error code it returns today.

There are four load routines in this class. Each one opens DclFileStream and, in its catch block, only sets DeErrCode to SETTING_PARAM_READ_FILE_ERROR before the code goes on to its "not in an error state" check. The stream is probably closed on the success path. On the error path it is left open, and the handle lingers until finalization. SaveFile is worse off because it declares the FileStream inside the try, so the catch cannot reach it at all. A failed write leaves a created but partly written file locked.

I could rewrite all five routines with using blocks or try/finally. That is the cleaner design, but it would rework every routine, and it would need checking against the success paths that already close the stream. I will keep the change small instead. In each load catch I call DclFileStream.Close(). In SaveFile I hoist the declaration above the try, initialize it to null, and in the catch close it only if it is not null. That close is wrapped in a try that swallows IOException, because flushing a half-written stream can throw again, and the routine must still return SETTING_PARAM_WRITE_FILE_ERROR.

Edge case: in the load routines, if the FileStream constructor itself throws, DclFileStream may still be null when the catch runs. Whether that can happen depends on where each variable is declared and assigned, so I still need to check each of the four before relying on an unguarded Close. The BinaryWriter and any readers wrap the same stream, so closing the stream is enough here. Tests should feed a truncated or malformed file to each loader and check that the file can then be deleted or reopened for writing. For save, they should force a write failure and confirm the same error code comes back with no handle left open.